In the fail-open route manager, a few names no longer say what the code does. The list that holds active non-leader clients while routes are rebuilt is called as if it held every active client. The asynchronous failure handler lacks the usual Async suffix. One debug message about a suppressed duplicate removal writes its tag as a hard-coded literal instead of using the prefix the other log lines share. I want the names and log tagging made consistent, with no change in behaviour, so the routing code is easier to read and logs are easier to search.

RebuildActiveRoutesLocked sorts the current clients into two lists. Leaders go into one, and every other non-excluded client goes into a list named allActive. The snapshot is then built as leaders first, followed by that list, and the router is cleared when both lists are empty. The name allActive is wrong, because leaders never enter it. Anyone reading the count check or the CopyTo offset could think leaders are being counted twice. I'll rename it activeFollowers in its declaration, where clients are added, in the emptiness check, in the snapshot sizing and in the second copy. The leaders-first ordering and the clear-to-null path stay exactly as they are.

OnFailure is a private async Task method that the removal path awaits with ConfigureAwait(false) inside the _pendingRemovals guard. Renaming it OnFailureAsync follows the convention the rest of the code already uses, for example ProbeAndRestoreClientAsync. It is private, so the only callers I need to update should be inside this class. I still need to search for any other reference to it, including in the doc comments. The neighbouring files are getting the same kind of cleanup (misleading local names, a misspelled variable, a helper whose name overstates what it checks), so this fits that pass.

The duplicate-removal debug line currently writes its "[FailOpenRouteManager]" tag as a literal, while other log lines in the class build theirs from FailOpenLogPrefix. To switch it over I'll make the message an interpolated string. That string still goes to DebugFormat with client as an argument, so the placeholder has to be escaped as {{0}}. Without the escape, the interpolation would read {0} as the constant expression 0, so the message would contain a literal 0 where the client should appear. No logic changes here, so existing tests should pass unchanged. A useful test would check that a second concurrent removal of the same client is suppressed and logged once, and that a rebuild with leaders {A,C} and B excluded produces [A,C,D] with two leaders.